The option page never opens its own quote connection. The thread it starts at load does nothing, so the page gets no command messages, no server time offset and no symbol classification updates. The page also still drives the older target header, TargetQuote, while the header actually in use is TargetQuote2. As a result, changing product does not subscribe or unsubscribe the underlying, future and hot contract on that header, and the board does not get its high and low. The page should also build without the strategy order parts and without the CommonControl library.

Today the page starts a thConnect thread whose body is empty. QuoteAPI is never assigned, and nothing listens for OnCommandMsg, OnServerTimeDiff or OnSymbolClassificationsUpdate, even though the page has handlers named for them. I will build a TCQuoteAPIEx inside that thread, attach QuoteAPI_OnCommandMsg, OnServerTimeDiff and QuoteAPI_OnSymbolClassificationsUpdate, assign it to QuoteAPI, and then call Connect with the TCHostAddress and TCSystemName permanent data, defaulting to "." and "". This follows the same pattern the board and header now use in their own connect routines. I attach the handlers before connecting so that no early message is lost, and I assign QuoteAPI before Connect so that code reacting to the first messages already sees it. Unlike those routines, this thread body has no try/catch, so it is worth checking whether a Connect failure there needs logging.

The second problem is the header. Every place that touches it tests TargetQuote.self first: the unsubscribe step when reflashtqute is set, the SubUnderlying and SetOptionData path, the SubFuture path, and the high/low copy into TQuote. The header on the page is TargetQuote2, so TargetQuote.self is probably always null and every one of those branches is skipped. I could keep both names and add parallel branches. I would rather point the existing first branches at TargetQuote2.self, because those branches hold the behaviour I want: unsubscribing the hot contract only for "TC.F." underlyings, then the future and the underlying, and clearing the lookup names. This assumes TargetQuote2 exposes UnSubHot, UnSubFuture, UnSubUnderlying, SubUnderlying, SubFuture, needSetTQuoteData, m_high and m_low. The compiler will confirm that, but the members still need a read to make sure they behave the same way.

This also changes timing. The old comment said that with TargetQuote2 the option rows were built later by its timer. Now, after SubUnderlying, the rows will be built at once through SetOptionData with needSetTQuoteData set. I need to check that TargetQuote2's timer does not build the rows a second time, or that doing so is harmless. In the high/low block, the existing else-if on TargetQuote2.self becomes unreachable once the first test is also TargetQuote2.self. I will update the comments so they say the header is TargetQuote2 and the first branch is the one taken.

For building without the strategy parts, I will wrap the loop over Order.Common.list_all_position in #if STRATEGYPARTS. That loop sets the analysis flag per position from scenarioType and the subscribed symbols. The header's StrategyOrder calls are being guarded the same way, and tech charts get a TECHCHARTS guard. The using for CommonControl goes away because nothing in this file should need it; if the compiler finds a leftover reference, it needs a replacement.

The main edge case is the "TC.F." check for the hot contract. It must still run before the future and underlying unsubscribe, and it must still read target_symbol_underlying as it was before the switch. SSE/SZSE detection after SubUnderlying stays where it is.

For tests, I want to pin down four things. After load, QuoteAPI is non-null and command messages reach the page. Switching products on a futures underlying unsubscribes the hot contract, future and underlying on TargetQuote2, and the next underlying gets subscribed with option rows present right away. TQuote receives TargetQuote2's m_high and m_low. Finally, a build without STRATEGYPARTS compiles and leaves the position flags untouched.